Building dialogs can be opened twice at once. When a player taps a building, the camera pans to it before the dialog flow takes over, and during that pan a second tap on the same or another building starts a second flow alongside the first. Two flows then fight over the camera and the shared dialog state. Every building dialog flow (totem, tower edit and repair, zoo, workshop, mailbox, shrine, barracks, exploration prompts and the rest) should count as busy from the moment it begins, so further open requests are ignored until it finishes.

Today `flowControlInAction` is the only guard against overlapping flows, and `open()` ignores requests while it is true. The field's own comment says it is set only in `startControlFlow` and cleared only in `endControlFlow`. Most flow coroutines, such as `totemEditDialogFlowControl`, `towerEditDialogFlowControl` and `chooseBuildingDialogFlowControl`, first call `cameraCtrl.moveTo` and yield `WaitForSeconds(eta)` when the eta is positive. Only after that do they reach `startControlFlow`. The totem flow even carries a comment admitting the pan runs unguarded. So for the length of the pan, the guard is false and a second `open()` goes through.

The fix I want is to raise the flag as the first statement of each flow coroutine. A Unity coroutine probably runs synchronously up to its first yield when it is started, so the flag should already be true by the time the caller returns, before any frame passes. A tap on the next frame then hits the guard. `startControlFlow` can keep setting the flag as it does now. Setting it twice does no harm, and leaving it there keeps that function's behaviour unchanged for any caller I have not checked.

I considered moving `startControlFlow` ahead of the camera pan. I reject that because it probably does more than set the flag, likely preparing dialog or input state, and running it earlier would change what the player sees during the pan. Setting the flag inside `open()` before starting the coroutine is also tempting. But some flows, like the villager comparison or the exploration speed-up, may be started from places other than `open()`, so that needs a look. Putting the assignment in each coroutine covers every entry point no matter who starts it. I'll apply it to all of them: totem, tower edit, tower repair, villager compare, choose building, zoo edit, evo workshop, mailbox, dino lab, the three exploration flows, produce house, healing shrine and barracks. That includes flows like the workshop and mailbox, whose openings show resets rather than a pan.

The main risk is the lockout the field comment already warns about. The flag is cleared only in `endControlFlow`. Any path that leaves a coroutine between the new assignment and `startControlFlow`, such as an early `yield break`, a thrown exception, or the coroutine being stopped during the pan, now leaves the flag stuck true and freezes every building dialog. Before this, the same early exit would have been harmless. I still need to check each flow for exits before `startControlFlow` and make sure they call `endControlFlow` or clear the flag. I should also check whether anything stops these coroutines externally, for example on scene change, without resetting the flag.

The only other edit is the field's doc comment. It should say the flag is set when a flow begins, before its camera pan, as well as in `startControlFlow`, and is still cleared only in `endControlFlow`. The stale note in the totem flow about the unguarded pan should go. Nothing else in the file should need to change.

A test should start a flow whose target is far enough away that `moveTo` returns a positive eta. It should then call `open()` for another building during the pan and assert that no second flow starts. After the first flow finishes through `endControlFlow`, a new `open()` should succeed. A zero-eta case should also be covered, to show the flag is set and cleared the same way when there is no pan.